The Config dialog's OK has two faults. Any OK resets the remote, farm and quest notification options to match the push switch, even when that switch was not touched, so separately chosen notification settings get lost. The rhythm timing offset set from Config is also not kept, so it is gone after a restart. OK should flip the three notification options only when the push setting actually changes, and it should save the timing offset.

At present, OnOk applies the BGM, SE and voice settings, the screen-fixed flag and the push flag. It then loops over REMOTE_NOTICE, FARM_NOTICE and QUEST_NOTICE and calls SetOption with _pushNotification.isOn every time. Pressing OK for any reason, a volume tweak for example, therefore clobbers those per-type options. I'll compare _pushNotification.isOn with MUGameSetting.PushNotification and do the loop only when they differ. The comparison has to come before the assignment, because after the assignment the two values are always equal. OnOk never applies MUACConfig.RhythmOffset, so I'll add RhythmOffset.Apply() next to the audio Apply calls. That way the offset chosen in the rhythm timing scene is saved together with everything else.

Tests should cover the rhythm path: the offset survives OK and a restart. They should also cover toggling push off, which cancels the scheduled quest notification and clears questNoticeActive. Toggling it back on should reschedule the notification with the same id, including after a restart. Whether SetOption itself cancels and schedules local notifications still needs a look, since the tests depend on that.